On the fuel tabs for heating oil, natural gas, coke and wood pellets, the "Mehrkosten Brennwerttechnik" button does nothing when clicked. Users have no way to see or override the condensing-boiler surcharge that the cost calculation takes from its table. Clicking the button should open a dialog for that fuel. The dialog should propose the table value and let users enter their own amount for heat generator 1, and for heat generator 2 when the project has one. Entered values should then feed into the investment costs.

Right now the designer file creates buttonHELMehrkosten, buttonEGMehrkosten, buttonKOMehrkosten and buttonHPeEGMehrkosten with size, tab index and text, but never attaches a Click handler. The buttons render and react to nothing. The actual work lives in a separate helper form. That form takes the project and an Energie value, shows the table suggestion from holeMehrkostenBrennwerttechnik and writes MehrkostenWE1/WE2 back on OK. The code-behind gets four small handlers that each open that form with the matching fuel. What remains for this file is wiring each button's Click to its handler, placed with the button's other properties the way the designer expects.

I'm using one handler per button, not a shared handler that works out the fuel from the sender. That matches the existing one-handler-per-control style and keeps the designer file plain. It also makes sure each tab passes the right Energie value, including HPeEG, where the form counts regenerative heat generators to decide whether a second generator applies. A test should open the dialog for EG and check that the proposed value equals the table value. It should then enter an override, click OK, and check that MehrkostenWE1 holds that value. Finally it should confirm the investment costs move by roughly the difference, allowing for the 100 € rounding.